In TeamSlSt's OnDestroy, the check that decides whether StoryMgr survives compares nextSceneID against a bare 11. A comment explains that 11 means Story, but the code itself does not. The check should name the Story scene directly so a reader can trust it, without changing when StoryMgr is released.

Today OnDestroy releases StoryMgr whenever SimpleSceneMgr's nextSceneID is not 11 and a StoryMgr instance exists. The comment above says 11 is the Story scene, so StoryMgr is kept only when moving into Story. The number is unexplained in the code. If the scene numbering ever shifts, this comparison silently goes stale and either leaks StoryMgr or frees it too early.

I'll compare against the scene enum's Story member, scene.SCENE_ID.SCENE_STORY, and cast it to int because nextSceneID is compared as an integer. I still need to confirm that SCENE_STORY's underlying value is 11. Otherwise behaviour changes instead of just becoming clearer. The null check and the release call stay as they are. Other places that compare scene IDs to raw numbers probably deserve the same treatment, but I'm leaving them alone here. A useful test: destroy the screen with nextSceneID set to Story and check that StoryMgr survives, then with any other scene and check that it is released.